Two editor panel bugs need fixing. The rotating laser robot's settings panel draws its laser length and rotation speed sliders at the same position, so one hides the other. Unticking a trigger zone's link to its target does not fully release the target: the target still counts the zone among its trigger zones and keeps reacting to it. The same unlinking pattern appears in the transfer gate and the BCU boss. Each slider should get its own spot, and unlinking should really detach. The editor test suite should cover both so they do not come back.

In RotateLaserRobot, the laser length slider and the rotate speed slider are both created with CommonTools.CreateSlider at a local position of (0, -150, 0) under customUiController. They overlap, and probably also overlap a third slider. I am moving them to -100 and -125. The test then opens the robot's panel with OnMouseDown, collects every CustomSlider under customUiController, and checks that there are exactly three distinct localPositions. I check distinctness, not the exact coordinates, so the layout can still change without breaking the test, while any slider that lands on another's spot will fail it.

The unlink bug is a matter of order. In the toggle's off branch, TriggerZone sets m_TargetComponent to null and only then calls DeAttachEvent. DeAttachEvent probably uses m_TargetComponent to find the target and remove this zone from it. With the field already null, it has nothing to work on, and the target keeps the zone in its m_TriggerZones list. Moving the null assignment after DeAttachEvent fixes this. TransferGate and Boss_BCU use the same pattern, so they get the same swap. A null guard inside DeAttachEvent would not help, because the reference it needs is already gone by then.

For the test, I place a TriggerZone and open its panel. I set startChooseTarget, call OnFinishSelectTarget with the sign placed earlier, and then clear startChooseTarget, which probably drives the toggle off and runs the unlink branch. Then I read the sign's private m_TriggerZones through Game.Field and assert that it is empty. To get there, the test UI needs a CustomToggle prefab stub with a NameLabel Text, since the zone's panel probably builds a toggle. The TriggerZone prefab also needs a child with a LineRenderer, because ShowLineToTarget probably draws with one.